Tests start the UI through the hotfix entry point. On a fresh engine world, one test base first clears a private static layer cache by reflection, or the UI would reuse layers from a world that is gone. UI startup should rebuild cleanly on its own, without reflection hacks.

Right now every test constructor or test body calls HotfixEntry.InitUI() before opening panels such as MapNamePanel, BattleMessageTips or LoginPanel. The Core test base calls EngineHost.Reset() for a fresh engine world. Then, when UIManager.UIRoot is null, it uses reflection to set UIBaseConfiger's non-public static mDicUILayer to null before calling InitUI. Without that, the cached layer dictionary probably still points at objects from the previous world. The reset logic lives only in a test, so any other caller could hit the same stale layers.

I want a UI initialization on GameWorld, next to CloseHud, that works after an engine reset. It should clear the stale layer cache itself when the root is missing, so the test base can drop the reflection and its System.Reflection import. I still need to check how the current UI startup builds the root and layers, and move or wrap it rather than duplicate it. Calling it a second time in the same world should not rebuild layers already in place. Every test that now calls HotfixEntry.InitUI() switches to the GameWorld call, across battle, HUD, activity, item, social, login, pet, shop and map entity tests.

The Core tests pin down the key behaviour: after EngineHost.Reset(), panels open and reach EUIState.IsReady without the reflection step. The battle tests keep checking that the banner and long-press panels still reach IsReady.